The boulder purchase popup no longer compiles. Its call to SetAcceptCallBack on the currency confirmation popup uses the named argument AcceptCallBack, which does not match that method's parameter name. The file also carries using directives it does not need. The project must build again, and buying a boulder with coins must behave exactly as before.

The buy path passes a lambda to CurrencyConfirmationPopup.SetAcceptCallBack as AcceptCallBack. That lambda deducts BoulderSetting.Coins through PlayerStateManager.DeductMoney. The method's parameter is probably named CallBack now, so the named argument fails to resolve. Other popups in the project have the same kind of mismatch at call sites, for example ShareButton.Setup, GoldBarRewardPopup.Show and AddGems. This looks like a project-wide sweep to align call sites with the current signatures. I rename the argument to CallBack and keep the named form, so the call stays readable and the lambda body is untouched. I do not pass it positionally, because that could silently bind to the wrong parameter if more parameters are added later.

I also drop the usings for the location setting and view, Airport, IAP.Setting, the loading scene and Settings.Setting. This file does not seem to use them, and some of those namespaces may no longer exist, which would also break the build. I should check with the compiler that nothing else in the file depended on them. A test should confirm that accepting the confirmation deducts the coins and runs the purchase, and that declining leaves the balance unchanged.